In the trader transaction enquiry view model, the two methods that build and compare the enquiry settings keep the cast `TransactionEnquirySettings` in a local called `t`. The one-letter name makes both methods hard to read and review. I want the local given a descriptive name, with behaviour left exactly as it is, so the settings save path is clearer to follow.

`CreateSaveSettings` casts the result of `base.CreateSaveSettings(fields)` to `TransactionEnquirySettings` with `as`, then copies `LimitNLTransactions` and `ReverseSignForCreditNotes` onto it and returns it. `SaveSettings()` awaits `GetSettingsWithAdorner()`, casts the same way, and calls `SaveSettings(VisibleFields)` only when either flag differs from the current value. Both methods call the local `t`, so a reader has to work out from context what it holds. I'll rename it `enquirySettings` in both methods and also update the comment in `CreateSaveSettings` that names the variable, so it stays accurate.

This is a pure rename. The `as` casts stay, and so does the possible null dereference the comment already warns about. I'm not switching to a direct cast or adding a null check here, because either would change behaviour on a type mismatch, and that belongs in a separate change. The names are local to each method, so nothing outside them needs updating. The one thing to check is that `enquirySettings` does not shadow a field or property of the class. A test only needs to confirm behaviour is unchanged: saving still carries both flags onto the settings, and `SaveSettings()` still writes only when one of them differs.